The private counter that tracks how many reply bytes have come back is misspelled "BytesRecieved", both in its declaration and in a comment. Correct the spelling throughout so the field is easy to find by search and reads correctly. Behaviour must not change.

The field is a private UInt32 that counts received bytes. It is reset to zero when a request packet is built, so that HandleResponse_DeviceSpecific measures only the reply to that request. It grows by buf.Length on each chunk and is compared with ExpectedResponseLength using >=. For device type 16 without raw comms, the first byte is skipped before Rx, but the counter still adds the full buffer length, and a comment notes this. All of these uses, plus that comment, need the same new name.

A plain rename is right here. Adding a property or an alias would only leave the misspelling in place. Because the field is private, only uses inside this class should reference it, so the compiler will flag any I miss. Only this file is changing, but I still want to search the project for the old spelling in case a comment or reflection string elsewhere uses it. There is no behaviour change to test. Existing response-length tests should still pass, including the type 16 case.